A WHERE clause is kept only as a flat token list, so the executor has no structured way to see which comparisons a change depends on or how AND and OR group them. Parsed statements should expose their WHERE condition as a tree: comparisons as leaves, AND binding tighter than OR, and IS NOT NULL treated as a comparison against a shared null value. The statement tests should parse SQL through the same entry point the executor uses, not their own copy of it.

Right now the test helper `Parse` makes a `SqlTokenReader`, reads the leading keyword and switches on it to build a `SelectStatement`, `InsertStatement` and so on. Its comment says it does this "as the query plan does", so it is a second copy of the dispatch that can drift from the real one. Once the query plan owns that switch, the helper should just call it and take the statement from the plan. One difference needs checking. The old helper sent any unrecognised keyword to `MetaQueryStatement`. The plan's dispatch requires an explicit METAQUERY keyword and raises a syntax error otherwise. I need to look at whether any existing theory rows relied on that fallback.

The new part is the condition tree built from `whereClause`. I want a recursive-descent parse with OR at the loosest level, then AND, then NOT and brackets. That gives the precedence directly, which regrouping the flat list afterwards would not. The test should pin this down with a mixed clause, `Name = 'A' OR Balance >= ? AND Phone IS NOT NULL`. The root must be an OR whose left leaf is `Name = A`, with the quotes stripped in `Val`. Its right side must be an AND holding `Balance >= @0`, so the placeholder numbering still applies, and an `IS NOT` comparison. That comparison's right side should be the same object as `ConstantValue.Null`, not just an equal one, so callers can test for null by reference. That is why the test uses `Assert.Same`.